When importing the selected system parts from this dialog fails with an exception, the form is left broken. Drawing stays suspended, the wait cursor stays on, and the progress bar is never closed. The UI should always return to its normal state after an import attempt, whether it succeeds or throws, so the user can keep working or retry.

Right now the handler suspends drawing with Application.Windows.SuspendDrawing(this) and sets the wait cursor. It builds the tree list with GetSelectedTree, starts the progress bar sized to treeList.Count, and calls ImportSystemParts. Only after that does it end the progress bar, reset the cursor to "Default" and call ResumeDrawing. The existing comment admits it: there is no try/finally, so any throw from ImportSystemParts skips all of the cleanup. I want two nested try/finally blocks instead of one flat one. The outer block starts just after SuspendDrawing and always restores the cursor and resumes drawing. The inner block wraps only the ImportSystemParts call and always calls ProgressBar.End. That way End runs only if Start actually ran. If GetSelectedTree or ProgressBar.Start throws, the code should not end a progress bar that was never started.

The exception should still propagate, so DialogResult = OK stays after the blocks and is not set on failure. The comment needs updating to say the cleanup now happens even on a throw. A test should force ImportSystemParts to throw and then check four things: drawing is resumed, the cursor is back to default, ProgressBar.End is called once, and DialogResult is not OK.